In the MDF-e window, the date-kind combo for the documents search neither resets to a full list of date kinds when the form is cleared nor adjusts the date editors when a kind is picked. Searching by a date-and-time kind should cover whole days, as the sales list already does.

Today the form-clearing routine sets txtDataIN and txtDataFN to today's date, but it does nothing with cbTipoDataMov. Picking a kind in that combo does not touch the editors either. So when a kind that carries a time is chosen, the search range is probably still two bare dates. A search for one day then probably misses documents later than midnight. The sales list already solves this with changeMaskDate, which widens the editors to whole days for time-bearing kinds. I reuse that extension instead of adjusting the dates inside the search call. That keeps the behaviour the same across windows.

In the constructor I wire SelectedIndexChanged to changeMaskDate(txtDataIN, txtDataFN). It sits next to the other combo setup, so it is attached once per window. In the reset routine I refill the combo with fillFrom_TIPO_DATA_COMPLETO after the dates are set. I still need to check whether refilling fires the handler and how that affects the dates that were just reset.

A test should run listSearchMovByMDFe for yesterday under Data, DataHora and DataHoraEfetivado, with the editors as changeMaskDate leaves them. It should confirm that only yesterday's sale comes back.